Several snake bugs need fixing. A skin with only one colour breaks the body gradient: moving "up" runs past the end of the colour list, when every part should simply take that colour. The head, once it has grown, shrinks again too quickly instead of waiting out its configured interval. A snake set up without a network view cannot apply its own collisions. And after a replay, a snake that dies again does not go through the full teardown, because its background checks no longer run.

In the gradient step, the "up" case always increments `_currentMaterialIndex`. With a single colour in `m_SnakeBodyConfig.bodyConfig.Colors`, or whenever the index is already at the end, the next lookup goes out of range. I'll only increment while the index is below `Colors.Length - 1`, so a one-colour skin stays on index 0 and paints every part. The shrink path has a similar problem. It returns early while `_scaleAfter > 0`, but after a shrink it sets `_scaleAfter` to 0, so the guard never holds the next shrink back. Resetting it to `m_ScaleAfter` restores the interval. I should still check that the counter is counted down elsewhere as I expect.

`CallCollisionRPC` reads `view.isMine` without checking for null, so a snake with no network view throws there. For such a snake there is no one to broadcast to, so it should call `OnTrigger` directly, with or without the orb factor. The RPC path for networked snakes stays as it is.

Replay is the subtle one. The teardown calls `disposables.Clear()`, which stops the orb check and info coroutines but keeps the container usable. `OnDisable`, though, calls `Dispose()`. A disposed composite probably disposes anything added to it afterwards straight away, so a replayed snake's coroutines die at once and the second death never reaches the teardown. Switching `OnDisable` to `Clear()` keeps the container reusable, and I'll update the teardown comment to match. The tests should cover two things: a single-colour skin colouring the head and every body part, and a snake that is replayed, dies again, and goes inactive a second time.